Several scripts are cluttered with explicit `(bool)` casts on Unity object references, such as the AudioSource checks in `AudioSourceRandom`. This reads awkwardly and differs from ordinary Unity style. The checks should read idiomatically, and behaviour must not change in any way.

In `AudioSourceRandom`, the delayed coroutine and the immediate play path both guard `source` with `(bool)source`. The coroutine first stops it, then both call `PlayOneShot` with a random clip and `volumeMultiplier` when `clips.Length != 0`. The cast is redundant. `UnityEngine.Object` already defines an implicit bool conversion, and that conversion is the same destroyed-aware check the cast calls. So writing `if (source)` and `clips.Length != 0 && source` keeps the exact meaning, including the case where a destroyed component compares as false. I don't switch to `source != null`. It would also go through Unity's overloaded equality, but it reads less uniformly, and `?.` would skip the destroyed-object check entirely.

This cleanup is project-wide. `Destructable` gets the same treatment on `meshRenderer`, `meshCollider` and `audioSource`. Reused local names like `array` and a shadowing `gameObject` loop variable get clearer names elsewhere. Nothing here needs a new test. Existing behaviour should hold: with no clips or a missing source, nothing plays.